Fast-moving entities can tunnel straight through thin solid obstacles. If a mover covers enough distance in one step that it ends up straddling a thin floor, ceiling or wall, the collision checks do not see the obstacle, and the mover passes through. A faller falling onto an 8-pixel floor at high speed is one example. The mover should instead stop flush against the obstacle's near face in all four directions, and the obstacle should be recorded in the mover's hit lists. Without this, thin platforms and walls are unreliable whenever speed or frame time is large.

The four private checks, CheckLeft, CheckRight, CheckUp and CheckDown, each start by testing that A and B overlap on the perpendicular axis. Each then looks at only one edge of A. CheckDown, for example, returns B's top only when A's bottom lies strictly between B's top and bottom. CheckLeft returns B's right edge only when A's left edge lies strictly inside B horizontally. The other two mirror these.

That one-edge test fails when A is larger than B along the axis of motion and fully contains it after a step. Take a 48-tall faller that moves far enough in one step that its top is above the 8-tall floor and its bottom is below it. Neither edge is inside B, so CheckUp and CheckDown both return -1 and no correction happens. The obstacle is simply skipped.

The smallest fix is to widen the leading-edge condition in each check. It should also accept the case where A strictly spans B on that axis: A's near side is before B's near side and A's far side is past B's far side. In that case the check returns the same edge it already returns. For CheckDown that is B's top, so the mover snaps to rest on top, which is the side it came from. I could instead do a swept or substepped sweep using velocity. That would mean restructuring the movement loop, and the checks have no velocity to work with, so the widened condition stays local. The spanning case lets the check fire no matter which direction A came from. The existing stop-at-near-face rule then picks the side.

The spans test uses strict comparisons, which matches the rest of the method. A mover whose edges land exactly flush with B's edges is therefore not counted. The perpendicular overlap test is unchanged, so pass-by cases still return -1. A mover that is only partly past B still goes through the old edge-inside branch. The doc comments on all four checks need updating to describe the spanning case.

A test should cover each direction with a thin obstacle and a mover fast enough to straddle it in one step. For a 0.5 second step, I would assert these outcomes. A 48-tall faller moving at 200 lands at y 12 on a floor whose top is 60, and the floor appears in its bottomHitList. A riser stops at 248 under a ceiling ending at 248. A right walker stops at 518 against a wall at 550. A left walker stops at 658 against a wall ending at 658.